Editing a content translation currently changes the table row as the user types, before anything is saved, and pressing Cancel leaves those unsaved edits on screen until the list next reloads. The row should keep showing the stored values until a save succeeds, so that cancelled or abandoned edits never look persisted.

Right now Edit assigns the list item itself to _editing, so the form binds straight to the object the table renders. Every keystroke changes the row. Cancel only hides the form and clears _editing, which leaves the modified object in the list. The fix is to hand the form a detached copy. Add already builds a fresh ContentTranslationDto, and Save presumably reloads the list afterward, so the table only needs to refresh after a successful save. That last point still needs a check.

For the copy I use a JSON round trip with System.Text.Json rather than a hand-written clone. That way I don't have to list every property of ContentTranslationDto or keep a list in sync as the DTO grows. It only works if the DTO serializes cleanly: public settable properties, no cycles. Deserialize can also return null, so Save and the form should tolerate a null _editing.

A test should open Edit, change a field, and confirm the row still shows the old value. After Cancel the row should still be unchanged, and after Save the row should show the new value.